In the emergency device rows built from NAC channels, the line column currently holds the line's descriptive name, or "Untitled Line X". It should hold the line letter (A/B) instead. The line's name should be kept separately so both are available for display.

Right now the NacEmergencyDeviceRowModel constructor assigns the incoming lineName to LineAB. In the factory loop, lineName is either line.LineName or a fallback "Untitled Line" string built from DaliConstants.ToLineChar(lineIndex). So LineAB, which by its name should hold the letter, ends up with a free-text name. In the constructor I want to store lineName in LineName. The letter itself only exists in the factory loop, where lineIndex is in scope.

I could pass lineIndex into the constructor as well. Instead I'll leave the constructor signature alone and set LineAB with an object initializer from DaliConstants.ToLineChar(lineIndex).ToString(). This relies on LineAB and LineName being settable members of BaseEmergencyDeviceRowModel or of this class, which I still need to check. Any other code that reads LineAB expecting a name also needs a look. A test should build a line with and without a LineName. It should confirm that LineName carries the name or the fallback, and that LineAB is the single letter for that index.